The Search command on the joystick screen does nothing when pressed. It should run the same prism search the search tab runs, with the ranges saved there, and show the tab's usual success message or warning. Afterwards the joystick screen stays open and should keep showing live angles as it did before the search.

Today `Search()` in this view model has an empty body, so the button is wired to nothing. The search tab already has the behaviour users expect in `UtilitySearchView`, which uses its saved ranges. So I plan to reuse that view instead of writing a second search routine here. I'll build it on the global `TSControl`, call `OnInitialzeView()` so it loads its settings, await `Search(true)`, then pass the result to its `ShowMessage` so users get the same wording. The search screen turns prism-lock events off for the length of the search, and I'll do the same with `SetEnablePrismLockedEvent(false, true, true)`.

There are two side effects to handle. First, the search turns live angle updates off when it ends. The search tab doesn't care, but this screen keeps displaying angles. So I'll read `AngleUpdateEnabled` beforehand and restore it in a `finally` block, along with `ClearEnablePrismLockedEvent()`, so a failed search still cleans up. Second, the method becomes `async void` because it is a command handler. Any exception would be rethrown on the caller's synchronization context with no caller to catch it, so I'll catch it and report it through `MesBox.ShowUnexpected`. I also need the `ObveDex.Mobile.Common` using for `MesBox`. A test should check that the angle-update flag after a search matches its earlier value, both when the search succeeds and when it throws, and that prism-lock events end up cleared.